On one of the configuration forms, two of the caption labels sit in each other's rows, so each field appears under the wrong description. The labels should line up with the fields they describe so users can tell which value goes where.

In the designer code, label3 is placed at (25, 64) and label2 at (34, 38), so label2 takes the upper row and label3 the lower one. The captions are out of order against the inputs beside them. I'm inferring that from the rows, since the Text values and the controls on each row are outside the part I'm working in. TabIndex puts label2 at 37 and label3 at 38, which matches their current top-to-bottom order rather than pointing to the positions being what's wrong.

The fix is to swap the two Y coordinates. label3 moves to Y 38 and label2 to Y 64, and each keeps its own X (25 and 34) so the right-aligned text still ends in the same column. Swapping the Text values would also work, but that leaves the names tied to the wrong rows. Nothing else needs to change. To check, I'll open the form and confirm each caption sits beside the input it describes.